When a suppression guard is released, or a failed suppression request is rolled back, the suppression count is forced to zero without any check. If another caller has just entered suppression in that moment, its hold is lost: streaming can resume, or the counts can drift, while that caller still expects streaming to stay suppressed. Releasing one hold should never erase a hold taken concurrently by someone else.

Right now, both the guard's dispose path and the catch block in `SessionIoGate` call `Interlocked.Decrement` on `_suppressDepth`. When the result is zero or less, they write `_suppressDepth = 0` as a plain store and then raise `_raiseStreamingSuppressionChanged(false)`. The decrement is atomic, but the store comes afterward and does not look at the current value. If another thread increments between the decrement and the store, going from 0 to 1, the store wipes out that increment. The new holder's later dispose then takes the count to -1, and accounting is off from there. The store exists only to clamp an underflow, so when the decrement lands on exactly zero, nothing needs writing. When it lands below zero, I'll use `Interlocked.CompareExchange(ref _suppressDepth, 0, remaining)`, so the reset happens only if nobody has changed the value since our decrement. A lock would work too, but the rest of this counting is lock-free, and a conditional exchange fixes the lost-update problem without adding one. I'll update the comments in both places to match.

I'm leaving the notification and `ResumeAfterSuppressionAsync` where they are. There is still a narrower race with the notification ordering that this doesn't address. A test should drive the count to zero while another caller enters suppression concurrently. After the new holder releases, the count should end at zero, never negative. An underflowing release should still clamp to zero.